The feed-rate handling in the P2 line converters has unnecessary noise. Each time a feed value is parsed from a line and stored in dbFeedRateCC, it is cast to double even though the conversion happens on its own. The same pattern runs through the library: casts to int on values that are already int, ToString() on strings, and casted literals. This makes the code harder to read and hides where real conversions take place. The redundant conversions should go, and every converter's output, including feed-change detection, must stay exactly the same.

In each converter (the general line, the ON variant, 4X, 4XPCS and 5X), the feed is read with LibraryCL.Utils.New_Parse from a fixed slot of sLines into Feed. That is slot 37 or 31 in the first method, 9, 36 and 13 in the next three, and 11 or 31 in the 5X path. The value is then assigned to dbFeedRateCC as (double)Feed. dbFeedRateCC is compared against globTools.fFeedrate[globTools.Index] with withinTolerance and dbTol. The comment notes that a change of 0.0001 or less counts as the same feed, so repeated feeds produce no output. The explicit cast does nothing the compiler would not already do.

I'll drop the cast and keep the plain assignment. I could instead declare Feed as double, or remove dbFeedRateCC and pass Feed directly. That touches the declarations and the New_Parse overload being called, which is more than a readability cleanup should do. Feed is probably already double. If it is float or an integer type, the implicit conversion to double widens in exactly the same way as the explicit one, so the value passed to withinTolerance does not change. If it were a type with no implicit conversion, the build would fail immediately, so the risk shows up at compile time, not at runtime.

The same kind of cleanup applies elsewhere: (int)1 and (int)iIndex on ints, (float)10000.0 becoming 10000.0f, ToString() on sCmdIn before Trim, and the double casts in the zero check after Math.Atan2 and the wrap by rd * 2. For tests, I'd pin down that feed-change output is identical for a sequence with a repeated feed, a change of exactly 0.0001, and a clearly larger change. I'd run this through each of the five paths, including both branches of the first method and of 5X.